When identifiers are saved to the XML identifier storage and loaded again, an identifier with no section comes back with the wrong section, usually Body. Saving and reloading should keep Section.NONE unchanged, so storage round-trips do not quietly change identifier metadata.

Today the reader parses the "S" attribute through storageHelper.String2Section. When the attribute is missing, it falls back to Section.Body. On the writing side, Section2String maps Section.Body to "U". "U" reads most naturally as "undefined", and an absent section looks like the empty case, yet both cases load as Body. An identifier that really has Section.NONE therefore cannot survive a save and load. I map "U" to Section.NONE and make NONE the fallback for a missing "S" in both readers that parse it, so they agree with each other and with the writer. I prefer this to inventing a new code for NONE, because "U" already carries that meaning.

Body then needs its own code in Section2String. String2Section is probably built from it, and the note about "only the last section written" suggests duplicate codes collapse, so I need to check that. Existing files that used "U" for Body will now load as NONE, which needs a look. An unknown code still throws KeyNotFoundException. Tests should round-trip every Section value, NONE and Body included, and check that a missing "S" gives NONE.